The custom list controls leak graphics resources over time. Every repaint of the file list creates new pens and brushes for item backgrounds, separator lines, the search-match highlight and item text, and none of them are released. Resizing the directory list also leaves the old off-screen buffer alive and skips the base control's resize handling. On a memory-constrained handheld, scrolling, typing in the contact search and rotating the screen slowly use up GDI resources until drawing fails or the app becomes unstable. Painting and resizing should release everything they allocate, and the list should look exactly as it does now.

The paint routine in the listing control draws into a back buffer through `g`. For each visible item it fills a highlight rectangle with `new SolidBrush(backColor)`, draws the separator with `new Pen(borderColor)`, and draws the file name with fresh `SolidBrush` objects for white, `ForeColor` and `textColor`. When the typed search text matches the start of a name, or the item is selected, it draws a white mark behind the matched prefix and splits the text into two `DrawString` calls. None of these brushes or pens is disposed. Only `itemFont` and `g` are cleaned up. On the Compact Framework these wrap native GDI objects, so every repaint while the user scrolls or types in `ContactSearchForm` adds several handles per row that nothing frees.

I don't want to just add `Dispose` calls after each inline allocation. Several objects never change during a paint: the border pen, the white mark brush and the `ForeColor` brush. I'll create those once next to where `borderColor` is set, use them for every row, and dispose them after the loop, beside `itemFont`. The text brush depends on `textColor`, which changes per row depending on selection. So I'll create it once per iteration, after `textColor` is decided, pass it to whichever of the three drawing branches runs, and dispose it at the bottom of the iteration. The highlight background brush is only needed in the selected branch, so a `using` block around that one `FillRectangle` fits.

The two highlighted-prefix branches repeat the same drawing code. I'll leave that alone, because this work is about resource lifetime and not restructuring. The output should match the current drawing call for call, with the same colours and coordinates.

In the directories control, `OnResize` never calls `base.OnResize(e)`, so any resize handling in the base class, and anything subscribed to `Resize`, is skipped. I'll call it near the top, before the `ItemHeight<=0` early return, so the base runs even when the method bails out. That method also rebuilds the scroll bar bounds for the new size, but it never releases `buffer`, which is sized to the old client area. I'll dispose it after positioning the scroll bar. I still need to check that the buffer accessor notices the disposed bitmap and allocates a new one at the new size, rather than handing back a disposed image. If it only checks for null, I'll also need to clear the field. When `ItemHeight` is zero or less, the early return means the buffer is not disposed, which matches how the rest of that method is skipped today.

The scrollable list base control has the same two resize problems and should get the same fix, calling its base and releasing `backBuffer`. Its `SetScrollMaximum` also mishandles a count of exactly one. Nearby code that drops Pocket Outlook contact objects without disposing them should release them too, since they hold native resources in the same way. Those are separate spots that belong to the same cleanup.

Pixel tests are awkward for this. What matters is that repeated painting and resizing leave handle and memory usage flat. I'd drive many repaints with and without search text, with the selected item both visible and scrolled off, then resize back and forth, and confirm GDI object usage stays flat. A visual check should confirm that the highlight, the white prefix mark, the separator lines and the text colours look unchanged. After a resize, the list should redraw at the new size without errors from a stale or disposed buffer.